Reading an analytic account through the F_CompteA table wrapper gives wrong values. The analytic plan title (A_Intitule) does not come from the account's Analytique object. The domain label is swapped: a purchase account reads as "Vente" and a sales account reads as "Achat". Reports built on these values therefore show the wrong plan and the wrong direction. A_Intitule should return the plan's title, and Domaine should return the label that matches CA_Domaine.

In the F_CompteA wrapper, the A_Intitule getter checks that _IBOCompteA3.Analytique is not Nothing. It then reads the title from _IBOCompteA3.Analyse, not from Analytique, so the null check guards one property while the value comes from another. The fix is to read Analytique.A_Intitule, which makes the check and the read use the same object. The Domaine getter has a Select Case on CA_Domaine whose first two branches are swapped: CompteADomaineTypeAchat returns "Vente" and CompteADomaineTypeVente returns "Achat". I want to swap only those two return strings. The VenteAchat branch ("Les deux") and the Case Else path stay as they are. Remapping the enum some other way would be heavier and gains nothing.

The existing OtherTablesTests case already builds a BOCompteA3 with an Analytique whose title is "Affaires". Today it checks only CA_Intitule, which is why both bugs went unnoticed. I'll set CA_Domaine to CompteADomaineTypeAchat on that test object. Then I'll assert that F_CompteA.Read returns "Affaires" for A_Intitule and "Achat" for Domaine. Picking Achat pins the swap in a specific direction, so a mapping that stays inverted fails the test. The existing caching assertions (Same and NotSame) need to keep passing unchanged, because Read still keys on the account number plus the analytic plan.